Several test classes each keep their own copies of the screen-reading helpers and of the start on the first sample chart, and the copies have drifted. A name like Line means different things in different classes, and Natal opens the chart in different ways. The information tests should read screens and start on the sample chart the same way as the other test classes, from one shared definition.

Today InformationTests defines three private helpers. Line finds the line whose trimmed text starts with the view id followed by a space. Row finds the first line that contains some text. Natal starts an AppProcess, taps ibNatal and then does "menu home", with a comment that the natal screen saves on Home. Other classes keep their own versions. In MainScreenTests, Line has the meaning Row has here. StarsAndDataTests opens Natal with "back" instead of Home. I am moving these into one shared static class and pulling it in with a using static import, so the call sites here stay the same.

The real difference is in Natal. The shared version uses "tap ibNatal", "back", and its comment says the list screen then Back leaves the first sample chart as chart type 0. I need to check that every info tab assertion still holds when the app is left via Back rather than Home. If Back does not leave the same chart loaded, these tests break. The existing info tests are the check: they should pass unchanged, and no new test is needed.